The dialogue menu tests cover only part of the controller behaviour. Stick navigation is tested going down but never back up. The highlight check also expects the colour on the very frame the selection changes. The tests should cover both directions and wait the way real selection changes settle.

Right now the highlight test calls `events.SetSelectedGameObject(option.gameObject)` and checks `TextColour(option)` against `Highlight` straight away. The menu probably applies highlight colours in its per-frame update, not inside the selection call. So I'll run `Frame(0.02f)` between the selection and the colour assertion. The `scroller.selectedButton` check stays as it is. Waiting one short frame seems closer to how the menu is really driven than relying on the colour changing synchronously, which would make the test fragile.

The stick test pushes down, checks the repeat counter `downs`, and then confirms with "InteractionA", which records a click on option 2. Before confirming, I'll push "Move Vertical" to 1 (probably up) and let `Frames(0.3f)` run. Then I'll assert that `Selected()` is "ButtonDialogueOption1". This checks that upward navigation moves back one option and does not stay put or wrap around. The click assertion must then change from 2 to 1, since confirming acts on whatever is selected at that moment.